Rivet firing breaks in several edge cases. A shot that hits nothing throws a null reference. A shot at a bot whose colliders are briefly disabled, with nothing behind it, can throw before the colliders come back on, leaving the bot without collision. When a pair of rivets expires while a newer unpaired rivet is also timing out, destroying it errors out. A later shot can also try to pair with a rivet that no longer exists. Firing should never raise errors, and these cases need regression tests.

In PlayerScript, the Mouse0 branch and LaunchRivet call Physics.Raycast but ignore its result. They then read hitInfo.collider.gameObject, which fails when the ray misses. RecursiveColliderFlicker works the same way. When the first ray hits an AIMovement, it calls FlickerColliders(true) and recurses. Then it calls FlickerColliders(false) before printing tempHit.collider.gameObject. If the inner ray hits nothing, the inner call's print of hit.collider.gameObject throws first and the bot keeps its colliders off. ProjectileHit pairs a new rivet with previousShot whenever shotOne is set, even if previousShot has been destroyed. On the bot side, Projectile_AI.DestroyThis dereferences Gravity.attractedTo unconditionally. A lone rivet with no partner therefore throws. It also only looks for FixedJoints on the root, not in children. I'll guard each raycast on its return value and skip spawning when there is no collider. I'll stop dereferencing the missing hit in the flicker path, treat a destroyed previousShot like a first shot, and guard the attractedTo branch in DestroyThis. Guarding at the source is better than wrapping callers in try/catch, because a caught throw would still skip FlickerColliders(false).

The tests should pin down several cases. A human shot into empty space must not throw. A shot aimed where the ray passes the bot and hits nothing must leave the bot's BoxCollider enabled with no engine errors. In the bot rivet test, a pending unpaired rivet must expire alongside the existing pair, with all of them null afterwards and no errors. The next bot shot must start fresh, with a null attractedTo. A bot shot into nothing must also be harmless.